Inside a vertical layout, a kissText's height limits such as HeightMax are ignored. This holds whether the height is fixed, sized to fit the text, or a percentage of the parent. The layout then deducts the unclamped height from its free space, so sibling filler elements get the wrong share. The text should respect its limits in all three modes.

In the vertical layout path, kissText picks a Height in one of three ways. It takes the custom this.Height, or the measured nHeightY from Text_GetSize, or a percentage of parent_height. It then subtracts that height plus top and bottom margins from parent_lo.FreeHeight. None of these paths applies the min/max limits, so a capped text reserves more height than it should. Whatever comes after it, such as a fill group, is then squeezed. I will call Text_HeightClamp(ref Height) right after each assignment, before the FreeHeight subtraction. That way the clamped value drives both the element's size and the layout budget. Clamping once after the branches would be too late, because each branch already subtracts from FreeHeight inside itself.

I should check that Text_HeightClamp handles a missing or unset minimum or maximum without changing the height. The test should add a text with HeightMax = 10 to the layout, next to the existing rows. A fill group after it should then get 600 minus the two 16-high rows minus 10.